When a server or client document is forwarded to running instances, the process lookup is hardcoded to "iMazing". If the application runs under another process name, the documents never reach those windows. Both forwarding paths should target the process name actually in use.

There are two branches that forward a document, one for svrDocument and one for cliDocument. In each, when id is not null, the code collects processes with Process.GetProcessesByName("iMazing") and calls CopyDataMessage.SendMessage on each process's MainWindowHandle. Because the name is a literal, any build or deployment whose executable has a different name finds no matching processes, and the messages are silently dropped. The fix is to pass processName in both places. It is probably already in scope and used elsewhere in this method. I prefer it over deriving the name again here, such as from the current process, because that keeps the lookup consistent with the rest of the code.

Before relying on it, I need to confirm what processName holds. GetProcessesByName expects the bare name with no ".exe" and no path, so a value in another form would still match nothing. The handling of windowless processes, whose MainWindowHandle may be zero, is unchanged. A test should rename the executable and check that both the server and client documents still arrive.